The shared time-picker item in the ribbon no longer matches the time-picker element it drives. It still calls the element's old names for the label above the editor, the tooltip, the time value, the "use current time" state and the method that sets the time. So it fails to build, and synced copies cannot be set up or kept in step. I want every place in this class that creates or updates a synced picker to use the element's current members. Label, tooltip, time and the "use current time" state must still reach each copy as before.

Right now SharedTimePicker casts every synced element to ActivatedLicense. The type name is unclear, but here it plays the role of the time-picker element. The class pushes state into it in a few places. InitializeElement sets label, widths, padding, format, context menu, drop-down, time, tooltip and list size. Under a hover lock there is a method that applies the time plus the use-current-time flag. The property setters loop over SyncElements, and each loop forwards one value: the upper text, the time, the use-current-time switch, or the tooltip. The failing members are UpperText, TooltipText, Time, UseCurrentTime and SetTime. The element now exposes these as LabelValue, ToolTip, DateValue, HasNoValue and SetValue. The numeric box wrapper is being moved to its element's renamed members in the same way (Caption, IsEmpty, EditTextBox.MaxLength), so this is part of the same realignment.

I will rename the call sites here rather than add old-named aliases to the element. Aliases would keep two names for every member, and the element and its other wrappers are already moving to the new names. Each replacement is one-to-one and sits in the same spot. Nothing else in this class has to change.

A few points need care. The hover lock around the set-time call has to stay a matched pair in both places, as the comment there asks. Only the call between the two lock lines changes. In the use-current-time setter, the true branch now sets HasNoValue = true on each copy. The false branch pushes this.time through DateValue. I should check in the element that HasNoValue = true really means "show the current time" and not "blank". If it means blank, the wrapper's behaviour would quietly change. I should also confirm that SetValue takes the same two arguments in the same order as SetTime did.

A test should create a synced copy and check that it picks up the label, the tooltip and the time. It should then change the label and the tooltip on the shared item and check that every copy updates. It should also switch use-current-time on, then off, and check that turning it off pushes the stored time back out to each copy.